In the town shop, tapping a slot with no goods in it can still change what the shop shows, apparently because the hidden slot acts on goods it held earlier. Tapping an empty slot should do nothing, so that players cannot accidentally scramble their chosen goods.

When a Slot has nothing to show, its empty branch hides `num` and `icon` and returns. It never touches `icon.spriteName`, so the sprite name from whatever the slot showed last stays on the hidden icon. After choosing wheat and then corn in the town shop, one slot probably ends up empty but still carries the old sprite name. Whatever handles a tap probably reads that name, so tapping the empty slot behaves as though it still held goods and disturbs the other slot.

I would rather fix this where the slot's state goes stale than add a guard in the tap handler. Setting `icon.spriteName` to `name` in the empty branch, right where the icon is hidden, stops any code that reads the sprite name from seeing leftover goods. A guard in the tap handler would protect only that one path. The exact value that `name` supplies here should still get a quick look. The test should open the town shop, choose wheat and then corn, tap Slot0 and Slot1, and pin down that Slot0's icon still shows "corn".